When the mapping repository fails during a refresh (for example on a database timeout), every path and field mapping gets wiped. Skinned routes and field names stop working until the next good refresh. A failed read should leave the mappings already loaded in place.

Right now RefreshMappings blocks on GetAllPathsAsync and GetAllFieldsAsync, and each call sits in its own try/catch. When a call throws, the catch puts an empty array in its place and the refresh carries on. The comments say outright that this clears every path mapping, or empties the field maps. So one transient repository error, like a timeout, throws away a perfectly good set of maps. The fix is simple: in both catch blocks, return right away. The previous maps then stay untouched and the next successful refresh replaces them. I considered merging the mappings.json file on its own when the DB read fails. I'm skipping that, because a partial rebuild would still drop the DB-backed entries. The misleading comments need updating too.

For the test, I'll run RefreshMappings on a provider whose repository throws on every call. Then I'll check that the shared provider still maps skinA's /api/demo/echo and still renames userName. That only proves anything if the shared provider is affected by the failing refresh, which probably means the maps are shared or static and still needs checking. It has to hold when either call fails, the first or the second.